The ECF parameter objects that carry a reading's start and end bounds use mixed names. Some places read DataInicio and DataFim, others DataInicial and DataFinal, and the receipt-number range mixes CooInicio with CooFinal. The same concept has two spellings, so callers building these objects keep guessing which one applies. We want one convention everywhere: DataInicial and DataFinal for date ranges, and CooInicial and CooFinal for COO ranges. This must hold across every printer brand (Bematech, Epson, Daruma, Zpm, Sweda), and the formatting and output of the readings must not change.

In the Bematech class, every reading that takes a range pulls its bounds from the cast parameter object. The detail-tape text and binary downloads, the fiscal-memory reading, the total-memory reading and the date-based detail-tape mirror read DataInicio and DataFim, then pass each through FormatarData with FormatoData.DD_MM_YY. The COO-based mirror reads CooInicio and CooFim and pads them with FormatarNumero to 6 positions. Nothing is wrong with the logic. The problem is the vocabulary it depends on.

The Daruma class shows the real cause. It already reads DataInicio next to DataFinal on EcfArquivoMemoriaTotalData, and CooInicio next to CooFinal on EcfArquivoEspelhoMemoriaFitaDetalheCoo. So the parameter types probably mix the two spellings, and the printer classes reflect that mix. I plan to settle on the "-Inicial/-Final" pair, since half of it is already in use. The parameter classes then expose DataInicial, DataFinal, CooInicial and CooFinal, and every consumer reads those names.

One alternative is to keep the old properties as aliases that forward to the new ones, which would avoid touching the printer classes. I don't want that. Aliases keep both spellings alive, which is exactly the confusion this is meant to end. A plain rename turns every leftover use into a compile error, so the compiler finds each consumer for me. That matters here because the same range types are consumed in five brand-specific classes. A missed reference would otherwise only surface on a specific printer model.

Behaviour has to stay identical. In Bematech the same values go to the same formatters, in the same order, and the comments about what is downloaded in full and what is limited to the range still hold. The same applies to the other brands. Epson still takes the last six characters of each COO with Substring. Daruma still pads the COO with PadLeft(6). Zpm still uses the American format for the total-memory range and the Zpm format for the detail tape. Sweda still uses DiaMesAno. The one thing I need to watch is that no start or end value gets swapped during the rename. Assigning the wrong DataInicial/DataFinal would compile cleanly and silently invert a range.

Besides this file, the change covers the Epson, Daruma, Zpm and Sweda implementations and the parameter classes themselves. In Daruma, only the bounds that still use the old spelling need updating, since DataFinal and CooFinal are already in place there. Whatever builds these parameter objects also needs a look: the services or screens that set the ranges, any object initializers, and any mapping or serialization that refers to the properties by name. A string-based binding would not be caught by the compiler.

Tests should pin the mapping rather than the name. For each brand's range readings, I would build a parameter object with clearly different start and end values and assert that the start lands in the first argument and the end in the second. For Bematech that means checking the DD_MM_YY strings. For COO ranges it means checking the 6-digit formatting. If the native library calls can't easily be intercepted, a test on the formatted values before the call still catches a swapped or wrong property.